The text-driven harness that reads commands from standard input crashes when a command is malformed, for example a missing argument or a non-numeric time or coordinate. A bad line should print the command usage and leave the session running, with no stray input state carried into later commands.

Main reads lines in a loop and writes whatever Do returns. Do already returns the usage text for an unknown command. When a known command is missing arguments, though, indexing the split parts throws IndexOutOfRangeException. When an argument does not parse as a number, parsing throws FormatException. Either exception escapes Main and ends the process. Do probably sets Input.key or adds to Input.touches before it fails. So I want the usage string defined once, shared by the default branch and the error path.

I am catching only those two exception types, around the call in the loop. Adding argument-count checks to every case inside Do would be the alternative. The catch covers all commands at once and still lets real bugs surface. In the handler I reset Input.key to "" and clear Input.touches, so a half-applied command does not leak into the next one. Tests should check that "wait" without an argument and "touch a b c" each print the usage, that later commands still work, and that neither a key nor a touch stays pressed afterwards.